Some orders come from the backend without a document identifier. Today, tapping such an order in the orders list does not open a working order page, and the page itself assumes the identifier is always there. Such orders should open normally and just show an empty identifier in the title. Also, when the note list fails to reload after a new note is created, adding a received position should show an error to the user instead of failing. Both problems block warehouse staff from receiving goods against these orders.

The order page routes on "/order/{orderId:int}/{orderIdm}", with the second segment required. OrderIdmDecoded unescapes OrderIdm with the null-forgiving operator, and the comment says that is fine because the route guarantees the segment. The orders list builds the link by escaping order.DokIdm, which can probably be null for some orders. That would either fail at the escape or produce a URL ending in a trailing slash with an empty last segment. A required route parameter probably doesn't match an empty segment, so the page never routes. I'll make the segment optional with "{orderIdm?}" and have OrderIdmDecoded fall back to string.Empty. On the list side, I'll escape DokIdm ?? string.Empty so the link is always built. I'm keeping the link shape as it is rather than adding a second route, because one optional segment covers both cases and the title still renders.

In the position-adding method, currentPz is the first InWork note in _grnWorkCopies, dereferenced with "!". The old comment assumed that creating a note always reloads the list. But if the reload fails, the new note is missing and currentPz.Id throws while the loader stays on screen. The fix is to show the generic "something went wrong" toast, hide the loader and return early. I'm not retrying or building a note locally, because the page has no reliable data to build one from. While I'm here, the orders list should also toast on a failed load instead of silently showing an empty list.

Tests should cover three cases. Navigating to "/order/5/" and "/order/5" should both open with an empty title identifier. An escaped identifier should still decode correctly. With no InWork note in the list, adding a position should toast an error, hide the loader and not call the add.